The check that soft delete removes only the blocked files and audits each one runs against a recorded, faked remediation, and only for GitLab's default ArchiveExtraction discovery. It should instead run end to end against the GitLab fixture, covering both ArchiveExtraction and FullRepositoryDownload, so the real repository change and the audit messages are what get verified.

Today the service tests hold a case that builds a RecordedRemediation from three scanned files: one infected, one clean, one unscanned. It runs that with GITLAB_DISCOVERY_STRATEGY unset and asserts on the recorded deletions and audit strings. This covers only the default strategy and never touches a repository, so it says nothing about whether the commit is really made or whether archive entries map back to paths. The GitLab tests already have a VCS fixture with a store, a bus and an outbox, so I am moving the scenario there as a theory over both strategies and dropping the recorded-remediation version, which would only duplicate it. The archive-skipping service test stays as it is.

The new test should first send the request with workflow-off and confirm that the branch head does not move. Then it sends workflow-soft-delete-blocked. After that it should check that exactly the blocked blob is gone from the tree and that the new commit has the SoftDeleteRemediation message, the right author and a single parent, the original head. It should also check that only one new outbox audit appears. The environment variable has to be reset in a finally block so it does not leak into other tests.